When I generate waveform caches for a list of files, the dialog always ends with "Finished generating Waveform Cache files.", even when some files were never cached. Files that cannot be read, produce no waveform, or whose cache cannot be written are skipped silently. I only find out later, when a waveform is missing. The closing message should say how many files could not be generated, if any, so I know whether to look into it. A cancelled run should not report the files it never reached as failures. Files skipped because their cache is already valid are not failures either.

Right now the worker loop handles three kinds of failure and drops all three. When a waveform comes back with data, it redraws the preview and calls WT.SaveWaveFormData, but it ignores the boolean that call returns. When no data comes back, nothing records it, and the file is still reported as finished. Any exception inside the per-file try falls into an empty catch. Then BW_RunWorkerCompleted shows the same fixed message, both after a normal run and after a cancel. So nothing ever reaches the user.

I'll keep a per-run count as a field on the dialog, starting at zero. I'll bump it in three places: when the save returns false, in the empty catch, and in the no-data case. The no-data case gets a guard. If BW.CancellationPending is set, the missing data is probably due to the cancel, not a real failure, so I won't count it. The "Waveform Cache OK, skipping" branch stays as it is and adds nothing to the count. The completion handler appends the count to the existing text only when it is above zero, so a clean run shows the same message as today.

The count is written on the worker thread and read in RunWorkerCompleted, which runs only after the worker has finished, so I don't need a lock. The form closes right after the message, so the field never needs resetting between runs. A test should check four cases. A file that throws, returns no data, or fails to save each adds one to the reported count. A cancel during processing does not count the interrupted file. Already-cached files add nothing. With no failures, the message is unchanged.